The Kvaser channel fails when the CANlib driver hands back its wait-event handle as a boxed integer wider than uint, as it does on 64-bit. The unboxing throws InvalidCastException and the channel cannot be used. The handle must be accepted whatever its integer width, without losing bits. CANlib status codes should also be checkable directly where a Result is expected.

Today CanLibWaitEvent unboxes its object argument with a plain (uint) cast. The existing comment already notes that this works only when the boxed type is exactly uint. On 64-bit the driver probably boxes a wider integer, so the cast throws before the WaitHandle is even built. Unboxing to ulong or IntPtr would have the same weakness the other way round, because it breaks on the 32-bit uint. Convert.ToInt64 accepts any boxed integer type and widens it, and new IntPtr(long) keeps all the bits. One open point is a uint value above int.MaxValue: widening keeps its value positive. On a 32-bit process, though, new IntPtr(long) throws OverflowException for values beyond int range, and that still needs a look.

Separately, I want a CheckResult overload that takes Canlib.canStatus. It casts the status to Result, which carries the same canERR_* numbers, so callers can check CANlib statuses without casting each time. A test should connect a Kvaser channel and exchange frames in both directions. That only works if the wait-event construction succeeds.